This Tags_Revit code has stopped compiling against the current shared helper libraries. The property list built from search results still uses the one-argument form of PropertyView. The connector neighbour lookup and the tag grid placement still rely on extension-style helpers that are no longer available in that form here. Please bring the file in line with the current helper APIs so the project builds again. Behaviour should stay the same: the same property list, the same nearest-neighbour pairing and the same grid centred on the elements' merged bounding box.

Three call sites in this file depend on helper shapes that no longer match the libraries. The property query builds a distinct set of ItemProperty values from the element pool's data sets, wraps each in a PropertyView with one argument, and orders them by PropertyName. PropertyView now needs a second argument. I pass null, which I take to mean "no extra context". What that parameter controls still needs a look before I settle on null.

The connector pairing calls connector.TraverseToDepth(5) as an extension. It filters to BIMProElement_Revit, prefers a straight element other than the current one, then falls back to any other element. The grid builder calls gridInput.GetBBoxCenter() as an extension. Related code elsewhere now calls GeometryUtils_4_4_2_2.GetBBoxCenter and MergeBBoxes as static methods. So I switch to static calls, Traversal.TraverseToDepth(connector, 5) and GeometryUtils_4_4_2_2.GetBBoxCenter(gridInput). I keep the depth of 5, the straight-first preference and the 0.05 padding exactly as they are. Importing another namespace to bring the extension syntax back is the obvious alternative, but it risks ambiguous overloads now that several utility classes share names. A sibling file, for example, fully qualifies ViewUtils for that reason. The using for Tags.ViewModel is then unused, so it goes.

Tests should confirm that the property list keeps its count and ordering, that a connector with no neighbour still adds nothing to pairs, and that the grid centre equals the bounding-box centre it was before.